Querying a monitored device's forwarding today returns only whatever the PBX last pushed, so the answer can be stale or empty. The query should ask the PBX afresh and return its current answer. Unmonitored numbers should still get no answer.

Right now QueryDeviceForwardInfo looks the number up in Devices, casts it to CGenericDevice and hands back its cached m_forwardInfo. That value is only as good as the last forwarding event from the PBX. If an event was missed, or the device was never reported on, the caller gets old data or null with no hint that it is stale. The fix is to make the query go to the PBX. I'll build a CGetExtentedForwardInfo for the device and return what GetExtentedForwardInfo gives back. Since that answer also updates the device, the cache stays in step. I could instead refresh the cache in the background and keep returning m_forwardInfo, but then the first call would still be stale. A synchronous round trip is what callers probably expect from a "query". For a number we don't monitor, the device lookup is still null and I return null without contacting the PBX.

It still needs a look how GetExtentedForwardInfo behaves on a timeout or a PBX error. It may return the old cached value or null, and callers should tolerate either. The existing forward test already asserts that QueryDeviceForwardInfo("301").Imm matches the number just set. I'll add a console capture around it and wait for "<- GetForwardingArgument" in the output. That pins down that the value now comes from a real request to the PBX and not only from the cache.